The meta objects are being renamed to the shipped ids: "Coins" becomes "Res_Coins", "Lives" becomes "Res_Lives", and the hammer tool becomes "PU_Parrot". Once that happens, the ads tests stop passing because they still look up the old ids. These tests need to find the same objects under their new names so the crystal ball reward and no-more-lives flows stay covered.

Right now the ads tests use Find with the old short ids. The crystal ball test gets its MetaResource objects with "Coins" and "Hammer", and the no-more-lives test gets its MetaRenewableResource with "Lives". The data now uses the shipped prefixed ids, "Res_" for resources and "PU_" for power-ups, so those lookups no longer hit the objects under their old names. The tests are aimed at ads behaviour, not at naming, and they break only because of the rename.

The simplest fix is to swap in the new ids and leave the test logic alone. I could add an alias or mapping layer, but that would hide the rename, and the other suites (cheats, store, model, sequences) are already switching to the new ids directly. The "hammer" local maps to "PU_Parrot", and the other suites do the same with "Hammer". I am keeping the variable names as they are. The assertions do not change: the ball is locked and queued, the ad grants its reward, and the lives window opens.